In the contour plot form, the legend checklists for group labels, value labels and symbol labels set each label's Show flag using the LegType enum's Hide and Show members. Elsewhere the Show property is a plain yes/no setting, so writing LegType values into it mixes two unrelated enums. It probably only works because the underlying numbers happen to line up. Toggling a checkbox should store the proper yes/no value, so that hiding and showing legend entries stays correct and type-consistent with the rest of the legend code.

In the ItemCheck handler, each of the three checklists works the same way. It maps the zero-based list position to a label index, using GroupOrder for group labels and _vLabOrder or _sLabOrder for value and symbol labels. It then sets that label's Show to LegType.Hide when e.NewValue is Unchecked and to LegType.Show otherwise. After that it enables or disables the matching panel (ContourPanel05, ContourPanel09, or the one returned by GetPanel24) and calls StartPlotWorker. The Show member of GroupLabels, ValueLabels2 and SymbolLabels is probably typed as _YesNo. If so, assigning LegType values relies on an implicit enum conversion that silently depends on Hide and Show having the same numeric values as No and Yes. If those values ever differ, a checked item could end up hidden, or the reverse.

The fix is to assign _YesNo.No for the unchecked branch and _YesNo.Yes for the checked branch in all three places. I keep the branching, the index bounds checks against NumVLab and NumSLab, the panel enabling and the StartPlotWorker calls exactly as they are. I prefer this over changing the Show property's type to LegType, because the property means a yes/no visibility flag, and other readers of it probably compare against _YesNo. I still need to check that the declaration really is _YesNo. I also need to search for other places that write or compare LegType.Show or LegType.Hide against these Show fields, such as the code that fills the checklists' initial check states, so that reads and writes agree.

A test should toggle each kind of item off and on. After each toggle, the corresponding label's Show should equal _YesNo.No or _YesNo.Yes, and the panel's Enabled state should follow.